The wall side (EnumCoteParoi) goes by many different names across the drawing and printing code: Aval/Amont here, GaucheDuMur/DroiteDuMur, GAUCHE/DROITE, Generic/Critere, ParoiDeGauche/ParoiDeDroite, and COTE_1/COTE_2 elsewhere. It is hard to tell which name means left and which means right, and easy to compare against the wrong one. We want one left/right pair used everywhere. A surcharge, excavation or backfill on a given side should then land on the same side in every drawing and printed table.

In this printing routine, each phase gets a pair of ActionSurchargeCaquotForPrinting rows. `action` is tagged EnumCoteParoi.Aval and `actionAmont` is tagged EnumCoteParoi.Amont. Incoming actions are then sorted by comparing their CoteApplication against Aval. A water excavation (ExcavationEau) or a backfill (Remblaiement) on that side copies its level into `action.Niveau` and zeroes `action.ValeurSurcharge`, but only when phase.IndexInOrderedPhaseList > 0. A SurchargeCaquotPhasage on that side copies its value and application level whatever the phase index. The other branch presumably feeds `actionAmont`.

The trouble is that the same enum is read through a different pair of names in each file. Whether Aval really means the same side as ParoiDeDroite or COTE_2 depends on how the enum members are laid out, and nothing at the call sites says so. Other files in this effort move to EnumCoteParoi.Gauche and EnumCoteParoi.Droite, and their "left" rows are built first. So here I map Aval to Droite and Amont to Gauche. Every test against Aval becomes a test against Droite.

I could leave the old names in place as aliases with the same values. But that keeps exactly the ambiguity that causes the confusion, so I want every call site on the single pair. The variable name `actionAmont` stays, which is a little misleading now. I also still need to check the enum definition itself, and anything that persists or displays side values. If the underlying numbers change, saved projects or printed labels could shift sides. A test should cover several cases for phases after the first. A right-side excavation or backfill sets the Droite row's level and zeroes its surcharge, and leaves the Gauche row alone. The same actions in the first phase change nothing. A SurchargeCaquotPhasage on the right fills the Droite row in any phase.